The enum members for marital status, health-insurance type and yes/no/unknown are being brought to one spelling across the solution. Marital status becomes lower case (ledig, verheiratet, geschieden, verwitwet), and the insurance type and yes/no/unknown members use leading capitals (Privat, Ja). Until every consumer uses the new spellings, the report code does not build. The reports should compile against the renamed members and still produce the same output as before. Single-person cases, private-insurance rows and partner-assignment columns must appear exactly as they do today.

This report class branches on enum values in several places. Most of them test whether `fall.Familienstand` equals the single status, and it does so in five separate methods. These cover the taxable-income cell, the Riester result column, the summed selected years, the per-person detail block and the partner column layout. A single person's figures are then taken from whichever person `EinzelrechnerZuordnung` points to, Kunde or Partner. One more condition decides whether the expected PKV and care contribution increase row is added. It compares `Versicherungstyp` against the private value of `eKrankenversicherung` for the client and, where there is a spouse, for the partner.

The need is not a logic fault. The enum members are being renamed, so the old identifiers `Ledig` and `PRIVAT` no longer exist. Every comparison that uses them stops compiling. The same rename reaches other places. The WPF calculator uses it for single persons. The print dialog and the cover-page calls use `verheiratet`. The CSV import maps V/G/L/W onto the statuses. The hunting-permit check uses `eJaNeinUnbekannt`. Those call sites move in step, and my part is to update this report file the same way.

I am only swapping the member names and leaving the structure of each test alone. The PKV condition depends on `&&` binding tighter than `||`, and the comment above it says so. I leave that expression's grouping exactly as it is and change only the three enum references. I am deliberately not rewriting these checks as `AnzahlPersonen == 1` or `has_spouse` tests, even though nearby code uses both. A divorced or widowed person also has one person but is not `ledig`. Swapping the test would move those cases from the joint/Kunde path into the single-assignment path and change what the report prints.

One thing still needs a look. If these enums are persisted or parsed by member name, the renamed spellings could break loading of existing case files. That applies to XML case data and also to the fallback path through `FamilienstandConverter.Convert`. I should check how the enums are serialized, and whether explicit attributes or numeric values keep old files readable. I also want to search the solution for any remaining references to the old spellings, including strings that might be compared by name.

For tests, the build itself covers most of it. Beyond that, I would render this report for a `ledig` case with the assignment set to Kunde and again set to Partner. The taxable income, Riester sums and column placement should follow the assigned person. A `geschieden` case should not take the single-person path. The PKV row should appear for one person with private cover, and for a spouse case where only the partner is private. It should stay absent when nobody has private cover.